Two problems on the appointment details screen. Tapping an address to open it in the maps app fails or searches for the wrong place when the address has newlines, '#' or '&' in it; the whole address should arrive as a single search query. Also, each time the screen restarts it registers its keyboard layout listener again, so the footer-hiding logic runs several times. It should be registered once.

When the screen starts and the view tree observer exists, it calls AddOnGlobalLayoutListener(this) with no matching removal, so every restart adds the same listener again and the footer handler fires once per copy. I'll call RemoveOnGlobalLayoutListener(this) just before the add. Removing a listener that was never registered is probably a no-op, so the first start behaves as it does now. Whether the listener is also removed on stop still needs a look.

For the maps intent, the code puts the raw address into str with string.Format and then only swaps spaces for '+'. The newlines from location.GetAddress("\n"), plus any '#' or '&', go into the URI unescaped. A '#' starts a fragment and an '&' starts a new parameter, which cuts the query short. Encoding only the formatted argument with WebUtility.UrlEncode, in both the practice branch and the client-address branch, keeps the rest of the template as it is. UrlEncode already turns spaces into '+', so the later Replace becomes redundant but harmless. A test should check that an address with a newline, '#' and '&' produces one intact query value, and that restarting the screen leaves one listener registered.